Saving storage connection settings can report success when it has actually failed. If the service returns an error or no per-setting list, the remove and save/modify calls still return true, so the caller goes ahead as if everything was applied. If the remove call throws, the control disposes itself and can't be used again. A successful remove also resets the whole comparison baseline to the current grid, so pending additions or edits that haven't been saved are never sent. Failures should be reported as failures, the control should stay usable, and unsaved edits should still be sent on the next save.

Right now `RemoveStorageSettings` and `SaveModifySettings` handle a failed service reply the same way. Each writes a message into the error-out string and logs it, but leaves `bRetValue` at true. The comment in the remove method even says callers must check the error text as well as the return value. That is fragile, and any caller that checks only the boolean treats a failure as success. Both catch blocks also leave the return value alone. The remove catch goes further and calls `Dispose()`, so one transient exception from the proxy leaves a disposed control that the form keeps using.

My fix is to set `bRetValue` to false in the else branch of both methods and in both catch blocks, and to drop the `Dispose()` call. The error strings and logging stay as they are. I'm choosing this over asking every caller to also inspect `sErrorOut`, because the boolean is what callers already branch on. I will rewrite the comment in the remove method to say it returns false, and the summary on `SaveModifySettings` so it says the call fails outright if it throws or if no per-setting results come back. The 901 warning behaviour and the marking of other failed names in `htFailedSettings` don't change.

The second problem is in the save flow, in the branch that runs after removes succeed. It clears `OrigStorageData` and re-imports every row of `StorageData`, which makes the whole current grid the new baseline. If additions or modifications are still pending, or the add/modify step then fails, those rows already match the baseline. The next save sees no difference and never sends them. I will instead drop from `OrigStorageData` only the rows whose server names are in `listRemove`. That matches exactly what the service has confirmed. `Rows.Find(setRemoved.Server)` needs a primary key on `OrigStorageData`, probably the server name column, and I need to check that it is set where the table is built. A null result, meaning the name is already gone, is simply skipped.

There is one edge case. In the else branches, `response` can be null, and reading `response.Result.Message` would throw. That exception lands in the catch, which now also returns false, so the caller still sees a failure. I should also look at callers that used to rely on `sErrorOut` being non-empty. They should keep working, but any that check only the boolean will now take their failure path, which is intended.

Tests should cover these cases:
- Each method returns false on a non-success result, on a missing settings list, and when the proxy throws.
- The control is still usable after a thrown remove.
- After a successful remove combined with a pending modification that isn't saved, the modified row keeps its old baseline values, so the next save still sends it.
- Removed server names no longer appear in `OrigStorageData`.